The test helper that adds a machine entry to the XML data returns the same helper object it was passed. That invites nested calls like AddMachine(AddMachine(...)), which are hard to read and hide the order in which machines are added. The helper should just add the machine, and tests should add machines as plain sequential statements.

Right now AddMachine builds a SortedList of attributes (name, location, status and the rest), asserts that AddXMLNodeAndAttributes on the xpathDataRootMachinesMachine path succeeds, and then returns the same XMLHelper it was given. Returning it gives no new value, because the helper mutates the object in place. Its only effect is to allow the nested call in the delete/lookup test, where beta is wrapped around alpha. That reads inside-out even though alpha is added first. I'd rather make the helper return void than keep the return "just in case". A builder-style return suggests there is a fluent API, and there isn't one.

Making it void means every call site that uses the return value has to change. In this file that is the nested call, which becomes two plain statements: alpha first, then beta. The order stays the same, so the later checks still apply unchanged: the name and IP lookups for 10.0.0.2 should still give "beta" and "10.0.0.2". I should probably check whether other call sites in the file depend on the return value. No new test is needed, because the existing assertions already pin down that both machines end up in the file.